In the back office's validity-risk list, choosing a location, a product or typing a lot code does not narrow the lots shown. Every lot in stock keeps appearing, so users cannot focus on the risks that concern them. The list should respect these selections.

Right now the view model calls InventoryUtil.GetLotValidityRisksAsync with only the inventory service. That method passes a null filter to GetStockLevelsAsync, which reads stock at every location and for every product. The selected location, selected product and lot code search are never applied. The utility's comment says the caller has to do this narrowing, and the view model never does it. I will let the utility take an optional InventoryFilter and pass it to the stock read. Then the view model builds one from SelectedLocation, SelectedProduct and LotCode. I prefer this to filtering in memory after the fact, which is what the low-stock screen does, because here the server can narrow the read itself. Callers that pass no filter still read all stock.

When nothing is selected, the ids must go in as null, not as empty lists. A null LotCode should probably mean no search as well. The status counts stay computed before the status filter, so the summary tiles still show every risk level inside the narrowed set. The refresh probably also has to run again when the location, product or lot code changes, and that still needs a look. A test should create lots at two locations for different products and lot codes. It should then check that each filter returns only the matching lots.